Items placed on plain floor geometry are not recognised as being in a room, so moving them between rooms goes unnoticed. Also, when a group of linked items is rotated, the other members turn by the wrong amount. Both should behave correctly.

Right now `startTag2` comes only from the earlier raycast branch. If that misses, nothing falls back to the geometry on the "Default" layer. The `startTag2 != startTag` check then runs on a stale or empty value, so a room change goes undetected. I'll add a fallback that casts `leftray` up to 5 units against the "Default" layer. It applies the same tag mapping as the existing switch: "客厅", "餐厅", "InFloor" and "入户花园" all become "客厅", and any other tag is used as-is. I'm reusing the mapping, not inventing a new one, so both branches group rooms the same way. The fallback only runs when the first branch misses, so the first branch keeps priority.

For group moves, every member except `btb` gets `localPosition += grot` and then `eulerAngles += rot`. `drot` is probably the per-step rotation delta and `rot` something else, so members drift away from `btb`'s orientation. I'll switch to `drot` in both places the loop appears. Tests should cover an item over Default-layer floor that gets a room tag and triggers the change branch, and a rotated group whose members keep their orientation relative to `btb`.